When a player quits and continues a saved game, the game's ending day is re-rolled instead of kept. A resumed run can end on a different day than the one it started with. Continuing a save should preserve the original end day, just like day, role, money and health.

In GameManager's startup, the branches that build fresh state (InitEventInfos, InitNewnews, InitRole) are followed by a single unconditional setEndDay() call after the whole if/else. So even when a save is loaded, a new random end day is generated and overwrites whatever the save held. Fresh state is built in two places, inside the nested block of the first branch and in the else branch. I'll move the setEndDay() call into each of those, right after InitRole(), so the roll happens only when role data has just been set up. The save-loading path then falls through without touching the end day. I should still check that the save actually persists and restores GameInfo.EndDay. Otherwise skipping the roll would leave it unset.

The existing continue test in MenuTests already records day, role, money and health before restarting and compares them after "click Continue". I'll capture GameInfo.EndDay alongside those and assert it is unchanged after resuming. That pins down the regression directly.